The mod's web API calls have three problems. Whitelist registration and permadeath posts always log "sent", even when the request fails, so failures can't be seen in the logs. A failed permadeath post still leaves the player's whitelist entry marked permadeath locally, so the local state no longer matches the server. The GET calls for whitelist, groups, recipes, pieces and skills never release their web requests. Failures should be logged with enough detail to diagnose them, a failed permadeath should not stick locally, and finished requests should be cleaned up.

Each server fetch in `Api` (`ServerGetWhitelist`, `ServerGetGroups`, `ServerGetRecipes`, `ServerGetPieces`, `ServerGetSkillcaps`) creates a `UnityWebRequest` with `UnityWebRequest.Get`, yields on `SendWebRequest`, and then branches on `request.result`. The request is never disposed, so its native handlers stay alive until the garbage collector gets to them. Unity expects these requests to be disposed, and these fetches probably run more than once over a session, so I'll declare each one with a `using` declaration. That keeps the request alive for the rest of the coroutine body and disposes it when the iterator finishes or is itself disposed. The `using` declaration is shorter than wrapping every body in a `using` block and leaves the existing success and failure branches as they are.

In `WhitelistAuth`, after the yield, the code logs "api whitelist sent" with the character name and steam id no matter what happened, and then clears `originalObj.isAuthenticating`. A connection error or a 4xx/5xx looks exactly like a success in the log. I'll branch on `request.result != UnityWebRequest.Result.Success` and log an error with `request.error`, `request.responseCode` and the response body. The body goes through `downloadHandler?.text`, because a failed request may have no download handler. The "sent" info message stays on the success path only.

Clearing `isAuthenticating` stays unconditional. If I cleared it only on success, a failed registration would block the character forever. Clearing it either way lets the registration be sent again on the character's next class request, and I'll reword the comment so it gives that reason instead of just noting that no status check comes first.

`WhitelistPermadeath` sets `deadplayer.permadeath = true` before serializing so the posted JSON carries it, and the comment says outright that the caller's object keeps the flag even if the post fails. That leaves the cached entry claiming permadeath while the server never recorded it. I could serialize a copy instead, but the caller may depend on seeing the flag set while the post is in flight, and setting it first is the existing contract. The smaller fix is to set it back to `false` on failure and log the same kind of detailed error. This assumes the flag was false on entry. I'll accept that, since the method's purpose is marking a death, and the comment will now say the flag is reverted on failure.

Whether the POST requests in these two methods are disposed, I still need to check in the code above these lines. I also want to confirm that callers don't read `permadeath` right after starting the coroutine and act on it permanently before the post completes. Nothing here changes signatures, so other files shouldn't need edits for this part.

A test should pin down four things. An unreachable endpoint or a non-2xx response from the permadeath post leaves `permadeath` false and logs an error that includes the response code. A successful post leaves it true and logs the "sent" message. `isAuthenticating` ends up false after both a failed and a successful `WhitelistAuth`. The GET coroutines still parse successful responses after the disposal change.